The judge view decides whether a match has ended by checking both players' points against a bare literal 2. The rule is duplicated in two places and can drift from the match rule the game scene controller defines. Both checks should follow the single shared winning-point value, so the rule lives in one place.

In GameStateViewJudge the end-of-match test appears twice. The first copy decides whether the rectangle ad shows, since it should only appear when another round follows. The second copy decides whether to call SetGameState with End, passing true for a player win and false for an enemy win. Both compare point_player and point_enemy against a hard-coded 2. GameSceneController already exposes a public MaxPoint constant, currently 2, so I'll compare against GameSceneController.MaxPoint in all four comparisons. Behaviour stays identical today, and the two checks can no longer disagree.

I'm deliberately not using HeaderMaxPoint. It is private and describes how many stars the header draws, not the winning score. I'll update the MaxPoint doc comment to say it is the points that win a match. The `>=` comparisons stay as they are, so reaching or passing the limit still ends the match. The player check stays first, so if both sides qualify the player still wins. The Application.LoadLevel(2) call in this file still uses a raw scene index. Other callers are moving to Define.SCENE_MAIN, so this one probably deserves a look too. A test should pin that reaching MaxPoint ends the match with the right winner and suppresses the ad, while one point fewer does neither.